The attendance period-closing code no longer matches the rest of the project. It compares the balancing-period unit against a type that the other attendance code no longer uses, and it reads the models for backup with a call that fits the current select API poorly. The closing must build and behave as before: back up models per period and drop the remainder correctly.

The closing routine backs up the period's models. It deletes the old backup and then inserts one built from CisDchModelyPd.DbSelect(uzavir_obdobi), so repeated closing replaces the backup. Later, at the end of a balancing period, it returns early when vypocitanaVO.Jednotka equals Jednotka.Obdobi. The rest of the attendance code now expresses the balancing-period unit as VYROVNAVACI_OBDOBI_TYP, which also gains ZadneVyrovnavaci for the no-period case. So the Jednotka.Obdobi comparison no longer fits. I map "length measured in periods" to VYROVNAVACI_OBDOBI_TYP.MESICNI, since a period here is a calendar month. MESICNI is zero, so an unset unit also counts as monthly and takes the same early return. I think that is intended, but it should be confirmed.

For the select, I pass the extra arguments explicitly as null and false. That probably matches the signature DbSelect needs now. I still need to check that these values mean "all models, no filtering" and that the backup content stays the same. A test should pin down three things: repeated closing leaves exactly one backup, a monthly unit drops the remainder in the closed month, and a weekly unit still reaches the transfer-date check.